The delivery code that sets up a default payment for an invoice relies on short names, `PaymentMethods.Check` and `Model.Invoice`. As more of the project brings other payment-method enums and other `Model` namespaces into scope, these names become ambiguous or point to the wrong type. The build then breaks, or the wrong thing is picked. The code should name the myDATA payment method and the persistent `Invoice` model explicitly. The behaviour must stay the same: the check method is the default, and a `DocuTypeMatch` overrides it.

Right now the method looks up the default `PaymentMethod` by comparing `MyDataCode` with `PaymentMethods.Check`. A `DocuTypeMatch` for the document type and owner class can override that method. The code then casts `Datasource` to `Model.Invoice` three times to reach `iPayments`. If no payment uses the chosen method, it creates one for the whole total. Otherwise it sets the existing payment to the total minus the other positive payments. Both `PaymentMethods` and `Model` are resolved by imports and by the surrounding namespaces. The project now has more than one `Model` namespace, and the editor-page helpers and the new tests work against `NortaVan.Data.PersistentObjects.Model`. So these short names are fragile and probably ambiguous.

I plan to fully qualify the names. The default method becomes `NortaVan.Core.General.MyData.paymentMethod.paymentMethod_4`. This is the myDATA enum that the print helper compares against, where its `.pos` member is also being qualified in full. Each cast becomes `Data.PersistentObjects.Model.Invoice`. I could rearrange the imports or add an alias instead. But a global import can bring back the ambiguity somewhere else. Spelling out the names at each use matches the fix in the print helper and leaves nothing to resolve.

The part to verify is that `paymentMethod_4` really is the check code. The comment still says check is the default, and in myDATA code 4 is probably "check". If the value differed, the lookup could quietly return Nothing, and then `iMethod.OID` would throw. The payment logic itself, meaning the full-total creation and the positive-payment sum, stays as it is. A test should confirm two things for an invoice with no payments: it gets a single check payment for the whole total, and an existing check payment is set to the total minus the other positive payments.